The multiplayer menu tests leave two player paths unchecked. The entry test only covers a player with no cloud account, who sees a window offering only close. Nobody checks that a signed-in player, including one who has not chosen a name yet, can press Enter and reach the multiplayer settings screen. The cloud-grant test also covers only gold, rubies and ship plans, not premium store items or a wildcard grant. Both paths should be pinned so a regression that blocks signed-in entry or drops premium grants in port is caught.

The entry test loads the main menu, clicks Multiplayer without signing in, checks that only the "not available" close button shows, closes it and confirms the main menu is back. That covers only the refusal path. The useful case is the other one: with an account, the window should show the normal close button, hide the "not available" one, and let Enter lead on. The interesting variant is a player whose name is empty, because that player probably has to pick a name before the session starts. I want to sign in with an empty name through the existing `SignIn` helper. After Enter, the `MultiplayerSession` should exist with its `settingsScreen` active. I extend the existing test rather than write a new one because the setup is the same, and I rename it to describe both halves.

For grants, the test dispatches `AddSkuItems` with an items string, logs in, enters port and reads the info message. I add a premium SKU, `sku_pirates_gift_giver`, and a bare `*` entry, keeping the `(prize)gold=100` part so the gold total stays at 350. The assertions should show that the gift giver's translated name (`tName_gift_giver`) appears in the message and that `Player.special.HasPremiumGiftGiver()` becomes true.

The `*` entry probably stands for "any premium item of the player's choosing". So I expect `GameIAPShop.GetFreeBonusItemsCount()` to be 1, and the message to end with `tCloudConsumeAnyPremiumItemMessage` so the player knows a choice is waiting. I still need to check how the grant parser handles `*` and where that text is added. Asserting that the message ends with it also fixes its position after the item list.

No production code should need to change if these paths already work, so the tests mainly lock in current behaviour. Both tests still require the shared `errors` list to stay empty, and the grant test still waits until the account's `SkuItems` drain to zero. That confirms the premium and wildcard entries are consumed and not left on the account.